A FilterPackageActor built through the three-argument CreateProps overload (options, notification factory, file system) does not work: it either fails to start or has no actor to ask for package display info mapping. It should start and use the system's shared display-info actor.

The three-argument CreateProps passes only options, notifyActorFactory and fileSystem to Props.Create. The other overload and the `_infoActor` field suggest the constructor also takes an ICanTell for the info actor. Probably Akka cannot match a three-argument constructor at creation time, or the actor ends up with a null `_infoActor`. Either way, the blocking Ask in the mapping method has nothing to talk to. I will pass an explicit `(ICanTell)null` as the fourth argument so construction resolves to the same four-parameter constructor the other overload uses.

At the Ask site I will fall back to `SystemActors.PackageDisplayInfoActor(Context)` when `_infoActor` is null. I resolve it there, not once in the constructor, so the lookup happens when it is needed. That probably sidesteps startup ordering between this actor and the system actor. An injected actor still wins, so the four-argument path behaves as before. The blocking Ask, the `_timeout`, and the exception-on-timeout behaviour stay the same. I still need to check what `PackageDisplayInfoActor` returns if the system actor is not registered yet.

A test should create the actor through the three-argument overload and check that it starts. It should also check that a MapPackageDisplayInfo request reaches the registered system actor and that the mapped reply is used. A second test should confirm that an injected ICanTell is still the one that gets asked.